The currency panel controller still hooks its currency-changed and action-failed handlers into the old static event system. The rest of the game is moving to the services-based event bus, so these handlers are likely never called. The panel should show held currencies and refresh whichever currency changes.

Right now CurrencyUIController subscribes OnCurrencyChanged and OnActionFailed in Awake through EventSystem.Subscribe. In OnDestroy it drops them through EventSystem.Unsubscribe. If CurrencyChangedEvent is now raised through Services.Events, those static subscriptions never fire and the panel stays stale. I'll swap both pairs to Services.Events.Register and Services.Events.Unregister. I'm keeping the registration in Awake and the removal in OnDestroy so the lifetime stays paired. The alternative of moving it into OnEnable/OnDisable would change behaviour for panels that are toggled while hidden. I should still check that Services.Events exists by the time Awake runs.

A test should activate the panel and run a frame. It should then check that only the held currency's element is active and that the credits presenter shows the held amount, 40 in the test setup. Next it changes that currency, raises a CurrencyChangedEvent with its ID, and checks that only that element refreshes.